The voyage-reporting web API client interface, the one covering the SSMarineVoyageReportingAPI endpoints, still exposes several methods that take and return plain `object`. Callers cannot see what request shape the server expects or what comes back, so they cast and guess, and mistakes show up only at runtime. For the endpoints whose contracts are known, the interface should declare the real request and response types: office remarks detail, ice event count, POS list by vessel and POS id, sea passage list, applicable fuel details and the landing page detail. This matches the typing being done on the other data service clients.

Today the interface declares these SSMarineVoyageReportingAPI calls as returning `Task<object>`. Most of them also take an `object` request. The implementing class passes `object, object` as the generic arguments to `PostAsJSon`. As a result the JSON is deserialized into an untyped object, and any request payload compiles. The typing only needs to change in this contract and its implementation. The HTTP routes and verbs stay as they are. The same kind of tightening is going on in the VoyageAPI core service, which uses types like `LinkedModuleDetailRequest` and `VoyageSetupValidationDetails`.

For each endpoint I pick the existing DTO that matches what the server sends and expects. These types are `DigitalVerificationOfficeRemarksDetailRequest`, `PosListSpecificRequest` with a `List<BunkerDetail>` result, `PoslistRequest`/`PoslistDetails`, `List<PosseapassageDetails>`, `VesselApplicableFuelDetailsRequest` with a list of `VesselApplicableFuelDetailsResponse`, and `VoyageLandingPageRequest` with a list of `ReplicationDetailsForDashboardResponse`. They come from the Contracts.Custom.Replication and VoyageReporting namespaces, DtoClasses, and the Charter and Marine.VoyageReporting model namespaces, so those usings plus System.Collections.Generic are needed. Some endpoints are only partly typed. The office remarks response stays `object`, and so does the sea passage request. I don't have a confident type for those yet, and guessing wrong is worse than leaving them loose. `GetPendingDigitalVerificationVesselConfirmation` is also left as is.

A few pairings look odd and need care. An ice event *count* endpoint returning `List<BunkerDetail>` is unclear from the name alone. I still need to check the server controller's actual return shape before committing, or a mismatch will deserialize silently into empty or default fields. The landing page returning replication dashboard responses also deserves a second look. Because JSON deserialization is lenient, a wrong type will not throw. It will just drop data.

Beyond the implementing class, every caller of these methods has to change. Probably view models in the voyage reporting module currently build anonymous or `object` requests and cast the results. Those call sites need to construct the typed requests, and any casts they make become redundant or wrong. Any mocks or fakes of the interface in tests must also be updated to the new signatures. A test should pin down that each typed method posts to the same route as before. It should also check that a representative JSON payload from the server deserializes into the declared response type with the fields populated, particularly the list-returning endpoints. That guards against the silent-mismatch case.